The monthly hours summary window (ResumeHourMonth) sizes its per-schedule arrays with a hard-coded 99. The same literal appears in the weekly view's colleague tables and label arrays. If the application's limit on the number of schedules or places ever changes, these reports could overflow or silently fall out of step with the rest of the program. Both views should follow the application-wide schedule limit instead of a private guess.

Right now ResumeHourMonth declares lbl and lblLong as string[99]. It declares the month tables tabHourN, tabHSHN, tabStartN and tabEndN as [99, 31, 3], indexed by place, day of month and slot. The local totalPlace in the summary routine is float[99]. The first dimension everywhere is "number of places/schedules", but nothing ties it to MainWindow's own limit. I want every one of these place-indexed sizes to use MainWindow.NbrHorairesMax, so that there is one source of truth. That beats scattering a new local constant in each form. The 31 days and 3 slots stay literal, because they describe the calendar and the slot layout, not the schedule count.

ToEmpMail is also 99. It is indexed by employee, not by schedule, so I leave it alone. The weekly window has the same pattern in tabCollegueN, tabMaxColN, lbl and lblLong, and needs the same treatment. Other forms probably still carry a 99 meant as the schedule count, and they need a look.

If NbrHorairesMax is smaller than 99, every loop that fills these arrays must be bounded by it too, or it can now index out of range. I still need to check the loops in both files. A test should load the maximum number of schedules and confirm that both reports build without an index error.